The SID tool has no way to keep a sound. Its menu offers Save and Load, but I cannot write the three voices and the filter to a file and bring them back later. SID settings files can sit in a project, and opening one starts the SID tool, but the tool then shows its current values, not the file's. I want to save the settings to a .stf file, have it join the open project, load it back through the menu or by opening it from the project, and hear the SID play it exactly as saved.

Today the SID tool holds its state in m_cSID, a SIDSettings object that each control updates as it changes. It also has m_szDataFileName and m_bSettingsChanged fields, and WriteAllRegisters pushes everything to the chip. Nothing puts that state on disk. The Save and Load menu items probably have no handlers doing that. The project side knows sourceFileType.SIDSettings, but opening such a file only performs a click on SIDToolStripMenuItem, so the tool comes up with whatever it already had.

The need is a file format and the two paths through it. Since m_cSID already gathers the voices and the filter in one object, I can serialise it with XmlSerializer rather than writing my own format. I still need to check that SIDSettings round-trips that way: it needs public members and a parameterless constructor. The Voices array is read at indexes 1 to 3, so I need to confirm its unused slot at index 0 comes back intact. On the first Save I ask for a name in the project folder. After that the name is reused. When a project is loaded, the file goes in as a SIDSettings file and the project tree is refreshed. Whether AddFile tolerates the same file being added on every save still needs a look.

Loading is the delicate part. Because every control writes m_cSID when its value changes, deserialising straight into m_cSID and then setting controls would overwrite later fields with half-updated ones. So I deserialise into a separate copy and drive the controls from it. I use arrays of controls per voice so the three voices share one loop. The voice values are split as follows:
- Attack and decay come from the two nibbles of byAD, sustain and release from the two nibbles of bySR.
- Pulse high and low are taken as stored.
- The seven checkboxes map to the control bits 128, 64, 32, 16, 4, 2 and 1 for noise, pulse, saw, triangle, ring, sync and output.

The filter values are split the same way:
- The cutoff slider gets byFilterHi times 8 plus byFilterLo.
- Resonance is the high nibble of byResonance, and volume is the low nibble of byModeVolume.
- Routing bits 8, 4, 2 and 1 come from byResonance, and mode bits 128, 64, 32 and 16 from byModeVolume.

Finally I call WriteAllRegisters, so the chip matches even where a control's value did not change and so fired no event. Then I record the file name and clear m_bSettingsChanged.

There are edge cases. A file that fails to deserialise shows a message naming the file and leaves the tool untouched. A cancelled file dialog just returns. A note missing from the combo's items gives IndexOf of -1, which clears the selection rather than throwing. A hand-edited value outside a NumericUpDown's range would still throw, and octave indexes likewise assume a valid file. Saving without a loaded project writes the file but skips the project.

Elsewhere, the file event handler needs to load the file after opening the tool. It should only do so when the tool was not already showing, so that opening the file does not silently replace settings someone is editing. It needs to read m_bDisplayingSIDTool before the click, and to skip the load when no file name is given.

A test should save a configuration with every voice bit, the nibbles, the pulse width, the cutoff, the routing and the mode set to distinctive values. It should then reset the tool, load the file, and check that each control and every register read back identically, and that m_bSettingsChanged is false. It should also confirm that a corrupt file leaves the current settings alone, and that opening the file from the project tree restores it.